The internal label state class is named ChartLabel2, and the histogram bin class is named Histogram2. The "2" suffixes say nothing about what these classes do, which makes the chart code harder to read and maintain. Both classes should have names that describe their role. Nothing the classes do should change.

The Label wrapper always owns a state object. Its default constructor creates a new ChartLabel2. It can also wrap an existing one without copying it, and it exposes that object through the LabelState property. The same type shows up in the label collection, in hit-testing and layout, in DataLabel, in AttachMethodData's back reference, and in the series data-label setup. ChartLabel2 holds the core of a label: its style, attachment, position and drawing. So I'm renaming it ChartLabelCore. In the same pass I'm renaming Histogram2 to HistogramBins, because it holds the computed bins. I'll also update the comment that refers to it by its old name.

This is a pure rename, not a redesign, and the class's members stay the same. That includes CloneFor, CopyFrom, HitTest and Draw. Both types are internal, so no public API changes. I still need to check every reference, including the "as ChartLabel2" cast on ArrangeItem.Tag, or the build would fail on that cast. Nothing new needs testing: the build plus the existing label and histogram tests are enough.